The two final anonymisation steps in the processing sequence have numbered names that do not say what each one builds: one works on the stay file, the other on the invoice file and its error list. Readers of the chaining code cannot tell them apart without opening the class. The names should state which input each step handles.

Right now the processing sequence calls AnoDefCurr.InitTraitement, then CreaAnoDef1 with OGstAdmCurr.sFicInterSej, then CreaAnoDef2 with OCtlCurr.sFicFactInter and OCtlCurr.sFicLstErrFact. The 1 and 2 only give order, not purpose. I am renaming both methods in the anonymisation class after the data they process, stays and invoices. Once the definitions change, this call site has to follow or the build breaks. The arguments and the call order stay exactly as they are. I could keep thin wrappers under the old names, but that just keeps the vague names around. I still need to search the project for any other callers.

I am doing a few similar renames in the same pass: sbInter2 becomes sbIdSej, the misnamed backing field in OFmtANO_INT, the sort temp-file property, and the intermediate-file constants. I am also fixing sNumSej in OFmtSSRHAB, which reads from position 0 instead of POS_NUMSEJ. A test should check that the project compiles and that the .ano and .sha outputs match the previous run for the same input. Any output that depends on sNumSej has to be checked on its own, because that fix does change behaviour.